A new transaction card that is saved without a registration number gets saved with the number left empty. Each new card should instead get the next registration number of the office (service provider) its act belongs to. Otherwise card lists cannot show or order cards by registration, and the rule that only the last registered card may be deleted has nothing to go on.

Right now the save method takes the counter's id when `IdKarty` is not positive. When the card's id equals the counter's id, it moves the counter on with `last.UpdateIdKarty()`. It then copies `IdCzynnosci` from the act if one is attached. Nowhere does it fill `NumerRejestracjiTransakcji`, so cards created automatically, for example from the transaction import, are stored without a registration number. I keep the "is this new" test in a local so I can reuse it after the act id is settled. The number depends on the act's office, which I look up by selecting `id_uslugodawcy` from `czynnosc` for `Dane.IdCzynnosci`. I wrap it in IFNULL(MAX(...), 0) so a missing act gives 0 rather than null. The number itself comes from `DaneKartyNotariusza.PobierzNumerRejestracji` with the registration date, because numbering is presumably per office and period, and I would rather reuse that than count rows myself. Existing cards, and new ones that already carry a number, are left alone.

A test should import two transactions for one office and check that they are numbered 1 and 2, listed newest first. It should also check that deleting the older card is refused with the "Dozwolone jest usuwanie tylko ostatnio zarejestrowanej karty" message, while deleting the newest card succeeds and removes the act created for it.